When a new reservation is saved, the system does not record which user created it. Save already receives the user's ID, but for a new reservation it uses it for nothing. This leaves a gap for front-desk reporting. The user-tracking report, which lists new reservations by employee, and the reservation lists that show who booked a stay both need to know who created each new reservation. Every new reservation should store the ID of the user who made it.

Today Save(int pUserID) takes two paths. It updates an existing reservation, or it inserts a new row into SdReservations through PosDb.InsertIdentity and takes the returned ID as ReservationID. The insert column list stops at DateCreated, with GETDATE(). So the creating user is never written, even though pUserID is right there. The new front-desk queries read R.UserID, and user tracking filters new reservations by employee. Probably that filter matches on R.UserID, so reservations made through this path would drop out of those reports.

The simplest fix is to add UserID to the insert's column list, with a matching value. I format the value with SdlBase.SdlDB.SQLSetIdStr(pUserID), the same way ProductID, ContactID and ReservationStatusID are formatted. Presumably that helper turns a zero or missing ID into NULL and does not store 0, which suits a reference to a user. I only set it on insert. The update branch should not overwrite who made the reservation, because later edits by someone else must not change the creator. I also update the summary comment to say that a new reservation records pUserID as the user who made it.

I still need to check that SdReservations has a UserID column. The front-desk queries read R.UserID, but a schema script may be needed if the column is new. I should also check the callers to see that they pass the real logged-in user and not a placeholder. A test should save a new reservation with a known user ID and confirm the stored UserID. It should then save an existing reservation as a different user and confirm the UserID does not change.